The test helper that builds a ReleaseInstaller treats an empty device string as "use the default device". A test therefore cannot build an installer whose device identifier really is empty. Tests need to be able to pass any device value, empty included, and get exactly that value.

The Installer helper in ReleaseInstallerTests takes a Service and an optional device string that defaults to "". It then passes Device whenever the argument equals "". The empty string is doing two jobs: it means "not given" and it is also a value a caller might want to pass. So a test that wants to see how the installer handles a blank device identifier silently gets the shared Device constant instead, and it would pass or fail for the wrong reason.

I could add a second helper or overload for the blank case, but that spreads construction across two paths for one call. Making the parameter a nullable string that defaults to null, and falling back with device ?? Device, keeps every existing call unchanged: they either omit the argument or pass a real value. After that, "" reaches the ReleaseInstaller constructor as written. A test should probably check that an explicitly empty device stays empty, rather than turning into the default, when it reaches the request Latest sends.